Two comments in PlayerController have typos: the antlers warning says "falshing" and the death handler says "deef crash sound". They should read correctly so the code is easier to read and search. The behaviour must stay exactly as it is.

In PlayerController, the comment above the antlersWarn block reads "falshing" when it means "flashing". That block finds the antlers renderer and toggles it every fixed step so the antlers blink. The comment in the death path, just before the audio is stopped and dieSound plays as a one-shot, says "deef" instead of "deer". Neither typo affects behaviour, but both make the code harder to read, and anyone searching for "flashing" or "deer crash" would miss these spots. I am only correcting the two words. I am not rewording the comments or touching the code around them.

This belongs with a wider readability pass on the other controllers, where I am dropping redundant casts and giving unclear names like go_over and antlersCount clearer ones. This file only needs spelling fixes. Because only comment text changes, no test is needed beyond confirming the project still compiles.